A tool's swing plays once and then stops, and its finish callback fires only on that single stroke. For crafting, the tool should keep swinging until something stops it, and each stroke should report that it finished, so that every stroke can drive the making along. Each stroke should also begin and end cleanly, returning the sprite to its resting position and rotation.

Today `animate` waits out the delay, records `origLocalPos` and runs one wave. After that wave it resets the transform, sets `bAnimating` to false, nulls `animRoutine` and calls `onAnimFinish`. That method clears `onAnimFinishCB` before invoking it, so the callback can only ever fire once. I plan to move one stroke into its own `wave(duration)` coroutine. `animate` will loop over it forever, and each wave will call `onAnimStart`, restore the transform and call `onAnimFinish`. The callback has to stay registered, so `onAnimFinish` will invoke `onAnimFinishCB` without nulling it. The wave also no longer resets `bAnimating` or `animRoutine`, because finishing one stroke is not the end of the animation.

Inside the wave, the timing loop becomes a do-while. With an endless outer loop, a zero or negative `duration` would otherwise never yield, and the game would hang. The do-while makes every wave take at least one frame. Whatever stops the coroutine now has to do the cleanup that used to happen at the end of `animate`. It must clear `bAnimating` and `animRoutine`, restore the transform, and probably clear the callback too, and I still need to check that stop path. A test should check that the callback fires once per stroke across several strokes, that a zero duration does not hang, and that stopping leaves the sprite at `origLocalPos` with identity rotation.